The host can only run the game for a number of seconds with no player at the keys. The test harness, meanwhile, taps input actions on its own. There should be a way to drive the game from an input file given to the host: pressing actions, moving, looking, clicking and typing in the UI. The tests should work the input exactly the same way, so that what the tests prove also holds for a scripted host run.

Right now the test harness's Tap looks up Boot.Assets.Controls.Reference(actionName).action, presses it, steps the engine once and releases it. That logic lives only in the tests, and the host has no equivalent. I'm putting the player's keyboard, mouse and pad into a shared class in the host, PlayerDevices, built on the game's controls. Its Tap returns false for an unknown action rather than failing on a missing reference. That lets the host's input script report the bad line and keep going. The tests can't keep their own copy, or the two would drift apart.

In the harness I create Devices right after GameBoot.Start, once Boot.Assets.Controls exists, and expose it so tests can also move, click or type. Tap becomes an Assert.True on Devices.Tap with the message "no action " plus the name. That way a misspelled action fails the test loudly. The InputSystem import goes away and Xunit comes in. A test should pin down that tapping an unknown action fails, and that a known action still behaves as a one-frame press.